The app's own response envelope, which wraps content in Resultado the way server responses do, has a one-letter class name, a<T>. That makes the error helpers hard to read and search. It needs a descriptive name, and every usage needs to follow so the project still builds.

ErroConexaoBanco and RegistroNaoExiste each build a List<ResultMensagem> holding one message. One carries Stat "999" and httpstatus "200", the other Stat "000" and httpstatus "404". Each wraps the list in a<List<ResultMensagem>> and serializes it with JsonConvert. The generic class a<T> has a single Resultado property and a constructor that takes it. Nothing in the name says it is the application's response envelope. I am renaming the class and its constructor to RespostaAPI<T>, so these call sites have to change to match.

The rename leaves the JSON unchanged. Newtonsoft serializes property names, not the class name, so output still has the Resultado key with the same ResultMensagem fields. Other files probably construct a<T> too, so I still need to search the project for every reference. A test should serialize both helpers and check the JSON shape and values are unchanged.